The badge screen has a public entry point for opening a badge's description panel by name, description and icon, but calling it does nothing. Only clicking a badge item actually fills and animates the panel. Any code that wants to show a badge's description directly, without a click event from a badge item, gets no panel. That entry point should open the panel exactly as a click does.

Today `badgeOnClick` does all the work. It looks up the Image, name, description and close Button children of `badgeDescView`, casts `sender` to `BadgeItem`, writes `bi.icon`, `bi.itemName` and `bi.description` into those children, then snaps the panel closed with a zero duration and plays the open animation. `OpenBadgeDescription(string name, string description, Sprite icon)` already exists with that exact signature, but its body is empty, so nothing that calls it shows anything. The panel logic only runs behind a click with a `BadgeItem` sender.

I'll move the lookup, the populate step and the animation into `OpenBadgeDescription` and have it use its parameters. `badgeOnClick` then shrinks to the cast plus one call that passes the item's name, description and icon. I won't copy the body, so there stays a single path and the click and direct-call cases can't drift apart. The zero-duration reset keeps working for both, so every open replays from the same start. The close button and `CloseBadgeDescription` don't change. A test should check that clicking a badge still fills the panel with that badge's icon, name and description, and that calling `OpenBadgeDescription` directly shows the values passed in.